The battle text settings have no way to configure flying text for three common events. When an action is blocked, when an action misses, or when a combatant gains a class level, no floating text appears over the combatant. Other events, such as status effects, already have this. Designers want to set up flying text for these three cases in the editor, in the same way as the existing ones, so players can see what happened in combat.

The settings class already holds groups of flying text. One example is statusEffectFlyingText, an array of FlyingTextGroup<StatusEffectFlyingTextSettings> shown in the editor through an ORKEditorArray foldout. There is nothing similar for block, miss or class level up. The simplest fix that matches the code is three more arrays next to it, typed as FlyingTextGroup<FlyingTextSettings>. These events carry no extra data the way a status effect does, so the plain settings type is enough. Each array starts empty, so existing projects load with no flying text for these events and behave as before. Each one gets its own foldout text and its own add description so it is clear in the editor. I could have used one array with an event selector instead, but that would not match how the existing groups are laid out, and separate fields keep lookups direct.

The data fields alone show nothing. Whatever code decides on a block, a miss or a class level up probably has to pick a group from the matching array and display it, the same way status effect texts are picked. I still need to look at those call sites. A test should check that each new array starts empty, that it serializes and loads back correctly, and that a blocked, missed or class-level event shows the configured text and only that text.